In the envelope-wrapping code, a local holding the sealed envelope key is called `sealed2`. That name carries an unexplained numeric suffix and says nothing about the value, so the wrap routine is harder to read than it should be. Give the local a descriptive name while keeping behaviour byte-for-byte identical.

Within the wrap routine, a fresh ephemeral key pair is made and its public point is encoded. The envelope key is sealed with `VaultCrypto.Seal` under the wrapping key, and the output buffer is the ephemeral public point followed by the sealed bytes. The local holding the sealed result is `sealed2`. The trailing digit is unclear, and the name hides that the value is the sealed envelope key. The same kind of cleanup is probably being done in nearby code, where names like `dg`, `c2`, `c3` and `image3` get descriptive replacements. I'll rename the local to `sealedKey`.

This is a pure rename with no change to control flow, allocation size or copy offsets. The buffer is still sized as the sum of both lengths, and the sealed bytes are still copied at the public point's length. Every use sits in this one method, so nothing outside it needs to change. Because the ephemeral pair makes each wrap's bytes differ, tests should not compare output bytes. They should round-trip wrap and unwrap and confirm the key comes back unchanged.